The doc comments in the perio grid code point to numbered sections of a guide (§3, §4, §11) that readers can't look up. They also call a charting a "play" or "period" instead of an exam. Readers get confused. Comments should make sense without the outside document and should use the domain's own word, "exam".

In PerioGridCells several summaries lean on section markers. The class summary ends in "(§4)". IsRed's summary also ends in "(§4)". Key calls its result "the §3 key". The comment on Shown says a value may have carried forward from "an earlier play". A reader has no §3 or §4 to consult, and "play" is not a word anyone charting teeth would use. The parameters and types already speak of PerioChart and earlier charts, so "exam" fits the code. I'll drop the section markers and change "play" to "exam", leaving each sentence otherwise as written.

I'm keeping this to a wording pass. Rewriting the explanations fully would be broader and would risk drifting from what the methods do. The same habit shows up elsewhere, so the cleanup goes together. PerioKindNames, PerioGridLayout, PerioNames, the ProbeOrder summary (which says "period"), and the LocalCall comment (which names a test class) all need the same treatment. These are comment-only edits, so behavior, signatures and tests don't change. The only check is that the build still passes and that no stray § or "play" references remain.